In two SM2 demonstration routines, the engine that decrypts the ciphertext with the private key is named as if it encrypts. Anyone reading or maintaining the sample may think it is encrypting. The name should say what the object does, and behaviour must stay exactly the same.

Both routines build an SM2Engine, call Init(false, priv) with the private key, and then call ProcessBlock on the ciphertext. In the first routine that ciphertext is result and the output is decoded as UTF-8. In the second it is a copy named result1, and the output is hex-encoded with SM2CertOper.HexEncode. Init(false, …) puts the engine in decryption mode, and the first routine even prints "解密" just before this step. Yet the local is called encryptionEngine, which contradicts both the mode flag and the console message.

I am only going to rename the local to decryptionEngine in both places. This adds no helper and changes no logic, so the calls, arguments and output stay exactly as they are. The rename touches the declaration, the Init call and the ProcessBlock call in each routine. The variables are local, so nothing outside these methods is affected. A test should only confirm that the round-trip still decrypts to the same plaintext as before.